After a partner or the master reaches the top career rank, the career page can go on acting as if a further tier exists. The page is refreshed after a promotion or an attribute change, and it can still offer an advancement or show the wrong rank. It should show the final rank with nothing more offered, so players are not sent after a promotion that does not exist.

In MwCareerUpPage's setup, mNextCareerData is only loaded after the isMaxCareer branch returns. At the top rank the field is never touched, so it keeps whatever it held before. That is the next-tier data from the page's last refresh below the top. The comment says the max-rank methods only read the current and previous data. But the later refreshes, OnAttributeChange and OnCareerUpdateSuccess, probably branch on mNextCareerData, so a stale non-null value makes them draw a promotable tier again. My fix is to load mNextCareerData from mCareerData.nextCareer before the max check. At the top rank nextCareer is 0, so the lookup gives null and every later path sees the top rank. I prefer this over clearing the field inside each max-rank method, because one assignment keeps the field in step with the current career on every path.

The tests should pin down what the player sees. When a pet is promoted to its last career, its head in PartnerWindow gets the promote particle, and the page's advance button (mTrPetJinJieBtn) is inactive. When the master advances, CareerUpWindow closes by itself. Reopening the master's career page then shows the new career name in mLabNeedChengHao0 as the top tier.